In the reward code of the game controllers, the local that holds the element just won from the tree house has a vague name like `toy` or `instrument`, which reads like a generic item. I want names that make clear this is the newly gained reward, so the reward flow is easier to follow and maintain.

In Game2Controller the reward coroutine calls TreeHouseData.gainNewElement for ElementsGroup.toys and stores the result as an EToys named `toy`. It checks `error`, logs a Flurry event, then passes `(int)toy` both as the element id and to marker.getInstrumentPos when calling ObtainNewElement.createNewElement. The bare name doesn't say the value is the freshly gained reward, and Game1Controller has the same issue with `instrument` and a misleading `randomInstruments`. I'm renaming `toy` to `newToy` and updating both uses in the createNewElement call, keeping the same `new` prefix the sibling controller gets so the two stay consistent.

This is purely a rename. The cast, the error branch, the event logging, the 8-second wait and the backButton call all stay as they are, so behaviour doesn't change. The only risk is a missed reference, which the compiler catches. A build and one playthrough that earns a toy reward are enough to check it.